The Repertorium window offers only the "Czynności" and "Repertorium dnia" views, so there is nowhere to prepare bank transfer slips. Users need a "Przelewy" view on the main toolbar where they can fill in, save, list, reopen, preview and print transfer forms.

The form's constructor sets the title and registers each view through DodajWidok. Each call takes a RepertoriumView value, a caption, an icon from the resources and a delegate that builds the panel. Right now only DodawanieCzynnosci and RepertoriumDniaDzisiejszego are registered, and both build a DodawanieCzynnosciPanel, so transfers have no view. The transfer panel and its slip base class are written separately. This form only needs one more registration: RepertoriumView.Przelewy with caption "Przelewy" and a delegate returning a new PrzelewyPanel. I reuse the existing mechanism rather than opening a separate window, so switching views and the status hookup keep working as they do now. There is no icon resource for it yet, so I pass null. I still need to check that DodajWidok and the toolbar button cope with a null image.

The view-to-panel mapping test should include Przelewy mapping to FENLETEC.Repertorium.Widoki.PrzelewyPanel. The flow test should click PrzelewyTSButton in widokiToolStrip and expect AktywnyPanel to be the transfer panel. So the toolbar button name probably comes from the enum value, which is worth confirming.